The main menu's boss fight tile in the live events panel is built as a generic event tile, not as a boss fight tile. It lacks the boss fight's own behaviour, and its info panel does not list the fight's rewards with the rank points each one gives. The tests that play the boss fight from its tile and win it need that tile to act as the game expects it to. The wanted result: the boss fight tile behaves as a boss fight tile, and its info panel shows the rewards together with their rank points.

Right now the menu setup builds every event tile through CreateEventTile<T>, and the boss fight tile is made with the base LiveEventsTileHandler. Each tile gets its info panel from CreateInfoPanel, which always adds a plain LiveEventsInfoPanelHandler to the "LiveEventsInfoPanel" prefab. So the boss fight tile has neither its own handler nor an info panel that knows about rank points. The game code offers LiveEventsBossFightTileHandler and LiveEventsBossFightInfoPanelHandler, and the menu should use them.

For the tile, I only need to change the type argument to LiveEventsBossFightTileHandler. The info panel is harder because CreateInfoPanel hardcodes its component type. I could copy the panel-building code into a boss-fight version, but that would duplicate the token prefab setup and everything after it. Instead I'll make CreateInfoPanel generic, with T constrained to LiveEventsInfoPanelHandler. It then adds a T and fills in the shared fields such as TokenPrefab, which works because the boss fight panel probably derives from the base handler. The generic tile builder calls CreateInfoPanel<LiveEventsInfoPanelHandler>(), so the other tiles keep the panel they have today. After building the boss fight tile, I replace its InfoPanel with CreateInfoPanel<LiveEventsBossFightInfoPanelHandler>().

One side effect: the boss fight tile builds the base panel first and then the boss fight panel, so an unused prefab is created. That seems harmless, but I should check that nothing keeps a reference to the first panel. I also need to check whether the boss fight info panel handler has extra fields beyond what the shared setup fills, such as rank point texts. If it does, they have to be wired up, or the panel may fail when it opens.

The tests now win the boss fight from its tile: eventWepReq 0, tap Play, debugendgame true, then tap the victory panel. They should confirm that the tile's PlayButton gets to the game and that the results screen shows. A test that opens the boss fight's info panel and checks the listed rewards and rank points would cover the rest.